When a missing plugin's saved data is restored through the real type's deserialization constructor, a SerializationException thrown by that constructor gets wrapped by the reflection call. The intended fallback to a default object is then skipped and the exception escapes. Serialization failures inside the constructor should fall back to the default object, as the comment promises.

Today the code calls constructor.Invoke with the plugin's saved Info and a default StreamingContext, inside a try that catches only SerializationException. Invoking a constructor through reflection wraps whatever the constructor throws in a TargetInvocationException. So a SerializationException raised inside the real type's constructor never reaches the catch. The fallback that sets defaultObjectCreated and creates a default object is reached only when the exception is not wrapped. The existing comment even admits that a wrapped exception may be thrown.

I'll wrap just the Invoke in an inner try that catches TargetInvocationException. If its InnerException is a SerializationException, I rethrow that so the outer catch handles it. Otherwise I use a bare throw, so the wrapped exception and its stack leave the method unchanged. I'm not catching every exception or unwrapping all inner exceptions, because only serialization failures should fall back. Rethrowing the inner exception resets its stack trace, which is acceptable here since it is only traced and replaced. The comment needs updating. Tests should cover two cases: a constructor throwing SerializationException yields a default object, and one throwing some other exception still surfaces as TargetInvocationException.